The jump HUD code is harder to read than it needs to be. The rotation pivot is written as a bare (160, 240) literal, which only a comment explains, and the camera used to raycast touches against the OK button has the unclear name `gZone`. I want the pivot expressed by meaning, as the centre of the 320x480 portrait layout, and the camera given a name that says what it is. The jump gauge should rotate, lay out and respond to touch and mouse exactly as it does now. This is part of a wider naming cleanup across the HUD and camera code.

Two things in this file are hard to read. During layout, every `GUIQuadObj` child is rotated with `GuiHelper.RotateQuad` around `new Vector2(160.0f, 240.0f)` before `AdjustQuad` applies alignment and scaling. The only hint of what those numbers mean is the comment. In the update logic, the camera found as "GUI Camera L1" is held in `gZone`. It is unclear what that name means, and the camera is only ever used to build rays, via `ScreenPointToRay`, for unfinished touches and for the held mouse button against the OK button's collider.

For the pivot, I want a named value on `GuiHelper`, `IPhonePortraitCenter`, rather than a local field here. The point describes the shared 320x480 portrait coordinate space that `GuiHelper` already works in, not anything specific to the jump gauge, so other GUI code can probably use it too. That still needs a look. The value must stay exactly (160, 240), or the quads will rotate around a different point and the layout will shift. I will reword the comment so it no longer repeats the numbers. For the camera, `guiCamera` matches its only role. Both the touch loop and the mouse fallback use the local, so both must be renamed together.

Other files get the same kind of rename-only cleanup, for example `go` to `quad` in the dual-play HUD and `flag` to `tapped` in the map GUI, so I keep this change behaviour-neutral as well. Checks should confirm three things: the jump gauge quads end up in the same positions for each orientation, the charging state still holds while a touch or the mouse button stays over the OK button, and it still releases once neither is over it.